In the CH region, if sweeping was left switched on from an earlier session and the player opens an area whose final map is not yet cleared, pressing the sweep button only shows the "not cleared" alert. The player cannot turn sweeping off there. They should be able to switch it off; only switching it on should be blocked. Two more faults in the same map window need fixing. In JP, the main-quest map never focuses. The sweep count also must not fail when a stage's reduced stamina cost is zero.

OnCheckRaids checks the CH clear-rate requirement (GetMapRate of the area's last map must be above 0) before it looks at the current state. The toggle therefore refuses in both directions. A player whose sweep setting was saved as on has no way to clear it in an uncleared area. The requirement only makes sense for enabling, so I gate the alert on m_bRaids being off and let the turn-off path go through. I could restructure the toggle into separate on and off branches, but adding the one condition keeps the existing flow intact. A test should run in CH with the Raids pref set to 1, open an uncleared area, press m_RaidsButton, wait for the map grid to load, and assert that m_RaidsCheck is gone.

While in this window I'm fixing two related problems. After the area buttons are repositioned, the code starts FocusMap for JP main quests and then immediately calls StopAllCoroutines, which cancels FocusMap at once. Stopping first and then starting FocusMap and FocusMapPointByAreaAnime keeps both running. In the sweep-count calculation, nowAP is divided by reducedAP with no guard. If the reduction brings the cost to zero, that is probably an integer division by zero. I only apply the stamina cap when reducedAP is positive; otherwise num keeps the value it already had.